On the SB071 battery return, the relief page offers rows from every relief document, even those whose validity window ended before the filing period. For example, a document valid only through 2023 still shows up on a March 2024 return. Only documents whose window covers the period should be offered. Otherwise the filer can pick relief that no longer applies to them.

ValidateDeductionInfoPeriod reads the row's window from the SSQS and SSQZ child elements. The relief-document rows carry their dates as SSRQS and SSRQZ, so both lookups come back null and fall to empty strings. With an empty ssqs, comparing the period's yyyyMMdd start against it is never negative, and the empty ssqz skips the end check. The first clause is therefore always true, and every row passes. Even with the right element names, the existing rule only asks whether the period's start or end falls inside the window. That is looser than what I want, which is for the row's window to cover the whole period.

I'll read SSRQS and SSRQZ and compare at month granularity. The row start, cut to its first six characters when longer, must be at or before the period start as yyyyMM. The row end must be empty, meaning open-ended, or at or after the period end as yyyyMM. An empty SSRQS compares lowest, so it acts as an open start. Month granularity means a mid-month date still counts for that whole month. The existing battery test fixture has to switch to SSRQS/SSRQZ. A new test should file SB071 for March 2024 against a row ending 20231231 and a row spanning 2024, and assert that DeductionCodeList holds only the 2024 row's code.